Across the application, every place that shows a simple error or notice through the shared F_afs_dialog form repeats the same few steps by hand: set the caption and the text, hide the cancel button, show OK, open the dialog. The Factuur form even keeps its own private copy. One shared way to show an OK-only message is wanted, so these notices stay consistent and are easier to maintain.

Right now Factuur has a private melding sub that sets F_afs_dialog.Text to "E-document", puts the text in label1, hides TS_annuleren, shows TS_ok and calls ShowDialog. F_w_groep, las_kiezer.geweigerd, excelimport, F_Wijzig_item, periodeafs, splits and F_Woz inline the same five steps with their own caption and text. Each copy risks drifting, for example by forgetting to make TS_ok visible again after a caller that hid it. I don't want to give every form its own melding, because that only moves the duplication around. The dialog itself should own its setup, so I'm putting a Friend method on F_afs_dialog that takes the caption and the text. Every caller then passes just those two values, and Factuur's private melding goes away. Its two calls, for a missing file and for a file with no program to open it, become calls with "E-document" as the caption.

The behaviour should stay the same. The dialog still sets the caption and label, still hides cancel and shows OK, and still opens modally through the default form instance. The callers keep their Exit Sub, Return False or focus handling after the message. Other places that use F_afs_dialog with both buttons for a confirmation are a separate pattern and still need a look. A test should check that each message appears with the right caption and text and shows only OK.